Pausing the cache preload and then continuing it resumes only one download. The others start only as running ones finish, so the resumed preload runs one at a time instead of the usual three. I want a test that proves the fix end to end: six preloads start, get paused, and then run three at a time again after continuing.

Today that test can't be written. The test HTTP server answers one request at a time. Pointing a copied Assets folder at a test server, with a custom Lua entry script and extra listed bundles, also takes hand-editing files in every test.

The test helper `Serve` runs a single loop that takes a context from `GetContext`, calls `answer` and writes the response before it accepts the next request. If `answer` blocks, which is how a test holds downloads in flight to count them, every other request queues behind it. The server would then never show three downloads at once, so it can't catch the bug in `TaskCacheManager.Continue`. That method only dequeues one waiting task, and I'm changing it to fill up to `MAX_CONCURRENCY_TASK`. Each accepted context should therefore be answered on its own `Task.Run`, with the accept loop going straight back to `GetContext`. As a result, `answer` is now called concurrently. The new test uses `Interlocked` counters and a semaphore, but any existing caller of `Serve` probably needs a look to make sure its callback tolerates that.

Setup is the other need. `StartUpSequenceTests` copies Assets and rewrites the `VERSION_SERVER_IP` line by hand. The preload test needs more than that. The URLs that the settings point at the local address must reach the test server, not just the version-server line. The Lua entry must be a script of the test's own, and the asset list and dependency list need extra lines. I'd rather have one overload of `CopyAssets` than repeat the file edits in each test. It will replace the local address prefix everywhere in ClientDefine.ini and switch `LUA_ENTRY=main` to an entry.lua it writes. It appends the given text to assetslist.txt and assetsdependencies.txt, so the appended lines only parse if those files already end in a newline, which needs checking. The start-up test keeps its behaviour by passing `require('main')` as the entry.

The test should pin down several things: exactly three requests in flight after start, no new requests while paused even after those three finish, three more at once right after Continue for six in total, and progress reaching 1 with `PreloadResources` set.